The application keeps its server list and framework settings in a WMI namespace under root/cimv2 that still carries the old product name, MibeNex. The product now goes by SMSExpert, and the namespace should match. At startup the app should look for, create, read from and rebuild its data in root/cimv2/SMSExpert. Every place that stores servers or settings should use that same namespace, so the data written during discovery is the data read on the next launch. The user-facing naming should also be consistent with the rest of the rebrand.

At startup, MibeNexInit connects to root/cimv2 and lists __Namespace. It sets rc to 1 only if an entry's Name equals "MibeNex". If the list has no such entry, or the connection throws, rc stays 0 and the code calls CreateX for the namespace and for "AppClasses". Otherwise it connects to root/cimv2/MibeNex, reads ServerList, then reads FrameworkSettings. If reading the settings fails, it deletes FrameworkSettings and rebuilds it through a winmgmts moniker on root\cimv2\mibenex. The old name is hard-coded as a literal in the name comparison, the CreateX argument, the ConnectServer path and both GetObject monikers.

I am replacing each of these with SMSExpert and keeping the control flow unchanged. The discovery and connection code also writes FrameworkSettings and ServerList through GetObject("Winmgmts:root\cimv2\mibenex"), so those calls have to move in the same step. If they don't, startup reads one namespace while discovery writes to another. I am not adding a shared constant, because the literals appear in both slash and backslash forms and I want to keep this step a plain rename. The routine name MibeNexInit is only internal, so I leave it alone. The doc comment and the inline comments should name the new namespace.

Some edge cases need care. The __Namespace check is a VB string equality, which is probably case-sensitive. The name passed to CreateX must therefore match "SMSExpert" exactly, and I should confirm that CreateX creates the namespace under root/cimv2. WMI monikers are not case-sensitive, so the lowercase "smsexpert" in GetObject resolves to the same namespace. Machines that already have a MibeNex namespace will start empty under SMSExpert, because nothing migrates the old data. Tests should check three things: a fresh machine ends up with root/cimv2/SMSExpert; servers saved during discovery are listed again after a restart; and the settings-rebuild path recreates FrameworkSettings in the new namespace.